The microphone-mode enum gives the same mode several names: aliases like vox, FixedOperator and AutoRequest, plus parallel members like Fifo, Group, Other and Off. Mapping code therefore disagrees about which name means which mode. Each mode should have exactly one name, and unused members in related enums should go.

The mode enum now holds DirectSpeak, Request, Vox, OnlyRequest and Operator. Next to them sit extra members (DirectAccess, DiscussionAndVoting, Fifo, Group, Other, Off) and aliases that share a value with a canonical member (vox = Vox, FixedOperator = Operator, AutoRequest = Request). The plugin helpers and the processor mapping each switch on a different subset. One treats "request" as Fifo and another as Request, while Other and Off both stand for the operator mode. I will keep one member per mode and delete the rest. After that, every caller has to move to the canonical names: DirectSpeak, Request for group, Operator for other/off, OnlyRequest for the request queue, and Vox. The unused members of the [EnumMember] role enum (Chairman, Device, Guest, ToDelegate, ToInterpreter, ToOperator) and Service in the button enum go as well.

Removing members ahead of Unknown shifts its numeric value. Any stored or wire integer values, and any DataContract payloads that still carry the removed role names, need a look. Tests should pin down that all five modes survive ConvertModeToString and then ConvertStringToMicMode unchanged. They should also check that null or unknown strings fall back to DirectSpeak, and that each mode still gets the same capability flags, including MaximumAllowedRequest 0 for direct speak.